Built-in libraries such as Favorites and the category libraries currently list presentations the user has hidden, and patient-image presentations as well. Only the Hidden and Everything libraries should show those. Every other library, and the counts reported for it, should leave them out, so that hiding a presentation actually removes it from everyday browsing.

GetLibraryScript builds a built-in library's query as "SELECT presID FROM AquariumPresentation WHERE" followed by libraryConditions for that library. Nothing in that branch looks at presHidden or presDolphinImage. A presentation that is both hidden and a favorite therefore appears in the favorites library, and a patient image marked pedo-only appears in Pedo. Shared Media has its own query on AquariumShares, and the Recently Played path builds its text separately, so my change leaves both alone. I could edit each entry in libraryConditions instead. Appending the exclusion once in the general branch, for every index except LIB_HIDDEN and LIB_EVERYTHING, is simpler and covers future libraries too. Callers append "AND ..." after this query, so tacking on more AND terms keeps the query ending in a WHERE condition, and I'll note the rule in the doc comment.

Tests should seed a hidden favorite and a pedo-only patient image. They should check that the hidden favorite is absent from favorites but present in Hidden and Everything, that the image shows only in Everything, and that the library counts match.